ControlsBase declares its player limit, but the per-slot controller flag array is sized with a separate hard-coded 4. Raising the player count means remembering to edit two places, and forgetting one leads to mismatches. The array size should come from the single player limit.

Right now MAX_PLAYERS is a readonly instance field set to 4. The bPlayerController array beside it is sized with a literal 4 instead of that field. The two agree today only by coincidence. A field initializer can't read another instance field, so readonly can't size the array. Making MAX_PLAYERS a const lets the initializer use it, and the limit then lives in one place. A const also suits a value that never changes per instance. I'd rather do this than move the allocation into Awake or Setup, which would add ordering concerns for a one-word problem.

The behaviour stays the same: the array still holds four slots, and other code that reads MAX_PLAYERS through the class member should still compile. Code that relies on indexing bPlayerController up to the device count still needs a look, because slots are indexed by InputManager.Devices order and more devices than MAX_PLAYERS could overrun. A test should check that the array length equals MAX_PLAYERS.